The generated view-model base for inventory allocation responses mixes generator output with hand-written behaviour: the vessel lookup setup, the seeding of the destination vessel, the allocated-quantity arithmetic, the quantity and vessel validation rules, and cleanup. Whenever the class is regenerated, that custom logic and its backing fields risk being overwritten. I want the hand-maintained behaviour kept apart from the generated wrapper so regeneration leaves it intact. What users see must not change. The same separation is wanted across the other generated view-model bases that carry custom logic.

The class `VesInventoryAllocationResponseViewModel` currently holds everything in one declaration. It has the generated wrapper properties over `VesInventoryAllocationResponse` and the view-model-only properties `VesselLookupControl`, `TotalOtherAllocatedQty`, `TotalAllocatedQty` and `CurrentStock`, each with its private backing field next to it. After the constructor it also holds hand-written code. `OnInitialised` builds the vessel lookup with `VesselLookupControl_SelectedItemChanged` as its callback. When nothing is selected and `vesIdDest` is not blank, it pre-selects a `VesselLookupWrapper` built from the stored destination fields, and only after that it calls `CreateValidation`. `OnvtiQuantityChanging` sets `TotalAllocatedQty` to `TotalOtherAllocatedQty` plus the incoming value. The selection handler copies vessel id, company id, management id and name into the destination fields, or nulls all four when the selection is cleared. `Cleanup` releases the lookup before calling the base cleanup.

The problem is ownership. This file is the generated base, and the custom pieces live inside it, so a regeneration can drop them without any warning. I want the generated file to contain only what the generator produces. That is the class declaration, the properties and the parameterless constructor. The event handlers, validation, cleanup and the backing fields should move into a second declaration of the same class that the generator never touches.

Making the class `partial` is the smallest way to do this, and it changes no behaviour. Private members are shared across partial declarations. The property accessors that still reference `_vesselLookupControl`, `_totalAllocatedQty` and the other fields will keep compiling once those fields sit in the companion part. `OnInitialised` and `OnvtiQuantityChanging` are private, and probably something in the generated code calls them. Those calls will still resolve. I considered the other ways the code suggests. A subclass could not reach the private fields, and every place that constructs this type would have to change. Keeping the logic in this file behind region markers would not stop regeneration from wiping it. So I am keeping one type split across two files.

There are edge cases to watch. The `Cleanup` override must exist exactly once across the two parts. Each backing field must be declared exactly once: if the companion part lacks one, the build fails, and if it has one twice, the build also fails. `_isDeleted` is in the same position. The order inside `OnInitialised` must survive the move: lookup first, then the conditional seed, then validation. I also need to keep the small asymmetry in the selection handler. A missing inner entity gives an empty string for `welnerenIdDest`, while clearing the selection gives null.

The same split applies to the sibling bases I am touching. `SaveAccCompanyHierarchyRequestViewModel` loses its `OnInitialised`, its selection handler, `AddValidations` and the fields for the lookup, `_welnerenVesselName` and `_enable`. `VesselInventoryLocationViewModel` loses its field block and its hand-written `Quantity`. `UnplannedWorkOrderDetailViewModel` loses hand-written wrappers such as `DueDate`, `RecurrenceValue`, `NoOfWorkOrderToCreate` and `DoneDate`. Each of these becomes `partial`, and its companion part has to supply exactly what was taken out.

Tests should pin down that behaviour is unchanged. A quantity of zero should report only "Quantity must be greater than zero.". A `TotalAllocatedQty` above `CurrentStock` should give the stock message. A total equal to stock should pass. A blank or whitespace `vesNameDest` should give "Vessel cannot be blank.". Clearing the lookup selection should null all four destination fields. Changing `vtiQuantity` should update `TotalAllocatedQty` to the sum. `Cleanup` should leave the lookup null.